The list-change notifications used around the contact collections are hard to read. The operation value on each event reads like a command ("add", "remove") when it actually reports something that has already happened to the list. Service availability has the same kind of mismatch: its values talk about being online or offline, not about whether the service can be used. We want every collection notification and every availability check to read as a plain statement of what happened or what state the service is in. Separately, the error raised when an "end suppressing" call has no matching "begin" call names the wrong class and methods, which misleads anyone debugging it.

Today the contact collection uses ListOperation.Add and ListOperation.Remove in several places. CollectionOperationNotification switches on them to subscribe to or detach from a contact's ProviderFunctions.SortKeyChanged. OnRemovedDueToPositionChange and OnAddedDueToPositionChange build ListEventArgs and IndexedListEventArgs with them. The add, clear, remove and remove-at paths pass them into the notification. The nested monitored wrapper reports Add with the sorted index and Remove with -1. All of these describe completed changes, so the enum members are being renamed to past tense, Added and Removed. Once the enum changes, every reference here stops compiling, so this file has to follow.

I considered keeping the old members as obsolete aliases with the same underlying values. That would still compile, because C# allows two enum members to share an underlying value, and the switch in CollectionOperationNotification uses only one spelling for each. It would also leave two spellings for one meaning spread through the code. A clean rename of every use is simpler and leaves no ambiguity. The same reasoning applies to ServiceAvailabilityStatus, where Online and Offline become Available and Unavailable. The related comments in the cache-saving code need to be reworded in step, so they don't describe states that no longer exist by those names.

Behaviour has to stay exactly as it is. Contacts are still subscribed when added, so a later sort key change can reorder them. They are still detached on removal, which works because a fresh EventHandler with the same target and method compares equal to the stored one. Clear still notifies every contact as removed before emptying both dictionaries, so cleared contacts stop reordering the collection. The wrapper still looks up the index after insertion, so the index it reports is the sorted position. Removal still reports -1. The underlying integer values of the enum probably do not matter here. Anything that logs or persists the enum by name would see different text, though, and that still needs a look across the project.

While touching this file I also want to fix the exception thrown from the wrapper's end-suppressing path when it runs without a matching begin. The message still says "MonitorableCollection<T>.EndChanges() called without matching BeginChanges()", which points at another class. It should name ContactCollection.MonitoredContactCollection and its EndSuppressingChangedEvents and BeginSuppressingChangedEvents pair, so the message leads to the code that actually threw.

Other files need the same rename. That includes the contact provider's OnContactListOperation overloads and its manual removal notification, the amalgamating provider's AddOrRemoveContact, the contact's entry-list handler, and the association table's row removals. The provider also has an unused Linq using that can go. There is a rename path that casts to ContactBase but null-checks the original variable rather than the cast result. The check should test the cast, cb, so a non-ContactBase does not cause a null dereference. A project-wide search for the old member names should come back empty before I'm done.

Tests should pin down the observable contract rather than the names. Adding a contact should subscribe to its sort key event, and removing or clearing should detach it, so changing the key afterwards no longer reorders anything. Position-change events should carry Added with the new index and Removed for the old slot. The wrapper's Add should report the sorted index, and Remove and Clear should report -1. An unmatched end call should throw with the corrected message.